The start-up tests leave three failure paths unchecked. The first is a maintenance JSON with no minimum version. The second is a maintenance answer that isn't JSON at all, such as an HTML "Service Unavailable" page. The third is a crash-report file cut short because the game died while writing it. Each of these can turn into a hang, a crash or a lost report without anyone noticing. I want tests that pin down the right outcome for each:
- A missing minimum version blocks nothing, and the game comes up.
- A non-JSON answer ends loading on the error screen.
- A truncated report does not stop the start, the whole reports before it are still sent, and the file is cleared.

The start-up tests already cover the maintenance JSON and the fatal-error screen's retry, with the error screen appearing when the JSON can't be had after three tries. They do not cover a JSON that simply omits minVersion, a server answer that isn't JSON, or a damaged crash-report file left over from a previous run. These are the cases most likely to break the start in the field. A missing key could probably be read as a version requirement nobody meets. An HTML page could throw a parse error while the loading screen stays up. A half-written last line in the crash reports could abort the whole send.

For the missing version, I reuse the Maintenance helper and replace the line holding "minVersion" with an empty string, so the rest of the JSON stays valid. I then expect Boot to reach BaseViewUp. For the non-JSON answer, I write "<html>Service Unavailable</html>" to a temp file and point Server.Options.MaintenanceFile at it. Keeping the path in mMaintenanceFile probably lets the existing teardown remove it, which still needs a look. The test asserts that the error screen's exact text is "Something went wrong and the game lost its connection. Please restart the game." and that RootView.Inst.LoadingScreen is no longer enabled, so a screen left hanging fails the test.

For the crash reports, I write crash_reports.txt under Application.persistentDataPath with one complete encoded line followed by one cut short. The test expects three things: the game still boots, the file is gone afterwards, and exactly one "analytics: crash_report" carrying "ABC" arrives. Counting exactly one pins down that the whole report is sent, but not that the broken one is dropped rather than sent garbled, since only messages carrying "ABC" are counted.